Several tests in the test class begin with the same three-line setup. They load the shared test model, initialize the problem solver for the given modus, and compute the valid domains once. Then they exercise user choices or extra rules. This repetition hides what each test is really about and makes it tedious to keep the setup consistent across the modus variants. The tests should read more directly: each should get an already-solved model for its modus in one step. What they assert must not change.

Right now UserChoicesNarrowAndStay, ExtraExpressionNarrows and ChoiceOutsideTheDomainIsAClabException each open with the same three steps. They call Load(Model), then clab.InitializeProblemSolver(modus), then clab.GetValidDomains(), and only after that do they start the actual check against GetValidDomainsExtraRule. The tests are parameterized with InlineData over CLabModus values, and the setup sequence is identical across all of them. It is noise that dilutes the point of each test.

I'll add a small private static helper next to Load and Show. It takes the modus and returns a Clab with the solver initialized and the valid domains already computed once. A summary comment will say exactly that. I'm keeping the GetValidDomains call inside the helper instead of dropping it, because the tests depend on the solver having computed its domains before extra rules are applied. Removing it could change behaviour, and that's not what this cleanup is for. Other tests that load the model but do something different before solving should keep their own setup. I'll replace only the places where the three steps match exactly.

Nothing about the assertions changes: the expected domain strings and the ClabException on "purple" stay as they are. The change in the BDD negation code, which swaps the subtract-from-zero form for a Negate helper, is separate production work. These tests, run under every modus, are a reasonable check that the domains still come out the same.